When a plug-in or other worker thread reports an error, FlexGUI opens the error message box on that thread. Under Mono this drives the display beside the GUI thread and can hang the whole program. The box should appear on the GUI thread, and the reporting thread should wait until the user closes it. That wait must not deadlock at shutdown or when the GUI thread is itself waiting on the reporting thread.

Right now the error path logs the error, writes it to Console.Error and then calls MessageBox.Show on whatever thread called it. When that is a plug-in's worker thread, the box runs its own message loop against the display while the GUI thread runs its own loop too, and under Mono that hangs. I want the show marshalled through m_invoker whenever InvokeRequired is true. I can't use a plain Invoke, though. A plug-in's Stop may be running on the GUI thread and joining this very thread, and then Invoke would deadlock. So I use BeginInvoke and wait on the handle in 100 ms slices. I stop waiting once m_b_closing is set. I also stop if the delegate has not started (b_open still false) after 21 slices, which is about 2 s. Once the box is open, the thread keeps waiting until the user closes it.

A test should raise OnError from a separate thread and check that the thread is still blocked after a short join. It should then pump the GUI until that thread ends. The box must record the message exactly once, and it must belong to the GUI thread. The test helper should therefore mark any box created by a different thread, so a regression shows up in the recorded text.